The control that browses SharePoint document libraries works, but its code is hard to read and maintain. It is full of redundant casts on event subscriptions, controls and nulls, flags and counters with meaningless names, and the results of message box calls stored in variables that nobody uses. That noise hides what the connection setup, filtering and upload summary actually do, which makes reviews and later fixes error-prone. I want this control made clean and readable, with clear names and no pointless casts, while its behaviour, messages and server calls stay exactly as they are today.

Today the control wires up every handler through explicit delegate casts, such as an EventHandler around the Load lambda and a KeyEventHandler around the filter box's KeyDown lambda. It also reaches members through base-type casts: Control for m_txtFilter and m_grid, BaseButton for the two buttons, and ColumnView and BaseView for m_gridView. CreateClient works with two booleans named flag1 and flag2. The upload routine counts with num1 and num2. Each XtraMessageBox.Show call casts this to IWin32Window and then stores the result in an int that is never read. None of this changes behaviour. It only makes each line harder to follow.

My plan is to remove the casts and let the compiler infer the delegate types from the event signatures. I will rename flag1 and flag2 to hasClientSecret and hasCertificate, because that is exactly what they test. I will rename num1 and num2 to uploaded and failed, and call XtraMessageBox.Show as a plain statement. I will also drop the object casts in Items.Add and DataSource, the string casts on null, and the byte-array cast on the last SharePoint constructor argument. I am deliberately not restructuring anything. The flow of ConnectAndLoad, LoadFolder, BindGrid, NavigateUp and the upload loop stays as it is, so the work stays a readability pass that is easy to verify.

The risk in removing casts is that overload or member resolution might quietly change, so I have to check each case. The bare null passed to the SharePoint constructor is only unambiguous if no other overload with the same argument count takes a different reference type in that position. The compiler will tell me, but I still need to look. XtraMessageBox.Show with this as the first argument has to bind to the IWin32Window overload and not to some other owner type. GridView probably redeclares Columns and OptionsBehavior with more specific types. Accessing them directly instead of through ColumnView should give the same underlying objects, and AddVisible and Editable should still be reachable. The same goes for KeyDown, Click, DragEnter and DragDrop: I need to confirm that none of the DevExpress types hides those events with a member of the same name, because a hidden event would now bind to the other member. For the Where call, a one-parameter lambda selects the Func<string, bool> overload, so the filter predicate is unchanged.

Some things must stay exactly the same. The German message texts and captions must be identical. The upload summary has to keep its shape: the success count followed by " Datei(en) erfolgreich hochgeladen", then either ", N fehlgeschlagen." when failed is greater than zero, or just ".". The clientId rule is still "secret or certificate present", using the non-short-circuit | operator, which is harmless here. The existing explanatory comments stay where they are.

Nothing outside this file needs to change. The public FileName property still returns null, just without the cast, so callers see no difference.

For verification, the control has to compile without ambiguity errors, which is the main guard against the resolution risks above. A manual or UI test should then confirm that pressing Enter in the filter box and clicking "Filtern" both refilter the grid by case-insensitive substring. It should also confirm that "Eine Ebene hoch" navigates up, that selecting a library opens its root folder, that double-click and drag-and-drop still fire, and that an upload with mixed outcomes produces the same summary text as before, followed by a reload of the current folder.